The menu tests still work around gaps in the blank scene. They let exceptions through unless they come from a fixed list of menu scripts, on the grounds that the in-game scripts throw until a game starts. They also place the stage-map checkpoint buttons by hand, because the scene did not lay them out. Now that the scene and harness provide the real setup, these workarounds hide regressions. The menu tests should fail on any exception from any script. They should rely on the layout the scene itself gives. They should check the achievement page's entries as the scene actually holds them.

Today `NoMenuErrors` only rejects errors whose stack text mentions one of six script names: LoopHandler, SocialGaming, AudioManager, ButtonStandardHandler, ScreenTransition and AndroidStoreFacade. Anything thrown elsewhere passes silently. The comment justifies this with the README's note that the blank scene's in-game scripts throw until a game starts. Separately, `LayOutMap` uses reflection to reach the sixteen `buttonArcadeWorld0wCPoint0cRenderer` fields and moves each button to a computed grid position. The two stage-select tests call it before navigating, so the map they test is one the test built, not the scene's.

The other test suites are dropping their own scaffolding in the same way. The game tests stop posing the ship by hand. The game-over tests stop adding the laser FX handlers and the fake ship body, and now assert `player.Errors` is empty. So the premise behind the menu filter, that scripts throw before a game starts, probably no longer holds. The right move is to make `NoMenuErrors` assert `player.Errors` is empty outright. A narrower list would keep masking failures in scripts nobody thought to name. I keep the helper's name so its call sites stay untouched, and I rewrite its doc comment to say what it now checks.

`LayOutMap` goes away, along with its calls in the two stage-select tests. Their assertions about which checkpoint gets selected when moving around the map then depend on the scene's own positions. That is what should be tested: if the scene's layout breaks navigation, the tests ought to fail rather than be rescued by a synthetic grid. I still need to look at the remaining stage-select assertions to confirm none of them depends on the exact coordinates the helper used to set.

For the achievements page, I stop looking up "Text_01" and "Text_02" with `Transform.Find`. Instead I enumerate the children of the first entry's first child and pick each by name with `Single`. That still finds them by name, as the comment says the code does. It also pins down that each name occurs exactly once under that parent. `Find` would quietly return the first match and hide a duplicated entry. The edge case is a doubled child, and now it fails loudly at the lookup instead of later as a confusing text mismatch.

The tests should then pin down three things. No exception from any script during the menu flows. Stage-select unlocking and checkpoint choice working on the scene's real layout, still reaching `arcadeStartLevel` 7 and "score 700" in the second test. Exactly one earned and one not-yet entry under the achievement page's first entry. The README sentence about in-game scripts throwing is probably stale as well and worth a look.